The private field in the `summit` namespace that toggles capture of transmitted and received serial messages for the debug view is spelled `DebugTxRxWIndows`, with a stray capital "I". The misspelling makes the name awkward to search for and easy to mistype. It should be spelled correctly, with no change in behaviour.

The field is a plain private bool that starts as false. Both `OpenGeneratorComPort` overloads set it before calling `TryOpenPort`: one always sets false, the other sets the caller's `debug` argument. Two places read it. The transmit path checks it to fill empty slots in the debug message queue, and the receive path checks it to build the received message for the GUI_Dev view. The only problem is the typo "WIndows", so the fix is a straight rename to `DebugTxRxWindows` at the declaration and at all four uses.

The field is private, so nothing outside this class can refer to it. I expect these to be the only references, but I will search the project for the old spelling before finishing to make sure nothing else used it. I am leaving the `== true` comparisons as they are so the change stays a pure rename. Behaviour does not change, so no new test is needed. It is enough that the code compiles and that opening a port with debug set to true still fills the TX/RX debug queue while opening without it does not.